When a Chartboost interstitial fails to load, the GUI stays disabled for good, because only a dismiss restores it. Calling ShowInterstitial again while a show is already pending saves the already-disabled GUI state, so the real state is lost. Disabling a duplicate ad manager object also unsubscribes the live instance's handlers and shuts the SDK down. GUI input should always come back after an ad attempt, and only the persistent manager should tear down the SDK.

Right now ShowInterstitial saves GUI.enabled into m_oldGUIEnabled and then sets GUI.enabled to false. DidFailToLoadInterstitialEvent does nothing except log. So if the load fails, no dismiss event ever fires and the GUI stays disabled. The pending flag willShowInterstitial is also left set on failure, which probably makes the next attempt behave as if a show were still in flight. My fix is for the failure handler to restore GUI.enabled from m_oldGUIEnabled and clear willShowInterstitial, doing the same cleanup a dismiss would.

The second problem is re-entrancy. A second ShowInterstitial call before the first one resolves reads GUI.enabled after it has already been forced to false, and that overwrites the saved value. I only capture the value when willShowInterstitial is false, so the first call's snapshot survives. The doc comment on m_oldGUIEnabled needs to say this. I'm relying on willShowInterstitial being set somewhere in the show path, and that still needs a look.

Third, OnDisable removes the static CBManager event handlers and shuts the SDK down on any instance. A duplicate that gets destroyed in favour of the singleton would therefore break the real one. I return early when Instance != this, which is simpler than tracking subscription state per object. Tests should cover three things: a failed load restores the prior GUI.enabled value, including when it was originally false; two back-to-back show calls still restore the original value; and disabling a non-Instance copy leaves the handlers attached.